Several dialogs (clone resource, edit resource, add resource, insert multiple items, create take-off set, go to definition, substitute spreadsheets) are plain Caliburn Screens. So they miss the shared popup behaviour that the other dialogs in the client get, such as event-broker and security wiring. They should behave like the rest of the popups, so that dialog handling across the client stays consistent.

CloneResourceViewModel currently derives straight from Caliburn's Screen. Its constructor takes an IResourceProvider, the source ResourceModel and a CriteriaFactory, and it throws if the source resource is null. The client infrastructure already has a PopupViewModel base in ClientInfrastructure.ViewModels, and its constructor takes an IClientEventBroker and an ISecurityProvider. I plan to change the base class to PopupViewModel, append those two dependencies to the constructor, and pass them to base. I'll do the same on the sibling dialogs (EditResource, AddResource, InsertMultipleItems, CreateTakeOffSet, GoToDefinition, SubstituteSpreadsheets) so they all share one base rather than each rebuilding the popup plumbing by hand.

The nested CloneFactory delegate keeps its two parameters, sourceResource and criteriaFactory. The new services are container-resolved, so they go at the end of the constructor and the existing factory calls don't change. That only holds if the container fills the extra constructor arguments for delegate factories, which is probably true but worth confirming. Other callers that build these view models with new, such as tests or design-time data, will need updating. A test should pin down that the clone dialog still throws ArgumentNullException for a null source resource, that it still starts with the " (Copy)" name, and that construction through the factory now resolves the broker and security provider.